A cursor value that is syntactically a number but too large for the key type can make the cursor parsing throw instead of falling back to the first page. Such malformed or tampered cursors should be treated as invalid, like other bad cursors, rather than failing the request.

The key conversion in CursorPaginationHelper parses the raw cursor string into TKey. Types without a dedicated branch, or values that fail TryParse, fall through to Convert.ChangeType(raw, type). FormatException and InvalidCastException are caught and turned into null, which callers probably read as "start from the first page". ChangeType can also throw OverflowException, for example with a digit string beyond the range of Int32 or Byte. That exception is not caught, so it escapes to the caller.

I'll add a catch for OverflowException that returns null, alongside the existing handlers. I'm not switching to a catch-all, because the comment says on purpose that other exception types are not caught here, and I want to keep that narrow. I'll update the comment to list overflow too. A test should pass an out-of-range numeric string for a narrow key type and expect null, and existing format and cast cases should still yield null.